In the Deployment endpoint handler, the local variable that holds the assembly's name object is called `version`. This makes the code read wrongly: expressions like `version.Version` and `version.Name` look confusing. The variable should be named for what it holds, without changing the returned deployment info.

Right now `Any(Deployment request)` calls `asm.GetName()` and stores the result in a local called `version`. That object is an assembly name, not a version. Reading `version.Name` for `AssemblyName` and `version.Version.ToString(3)` for `Version` suggests a mix-up that isn't there. The mismatch in naming is the only problem. Behaviour is fine.

I'll rename the local to `assemblyName` and update its two uses inside the `DeploymentInfo` initializer. I could drop the local and call `asm.GetName()` twice inline, but keeping one call with a clear name is simpler and avoids repeated work. The dependencies projection already calls `x.Assembly.GetName()` per module and doesn't touch this local, so it stays as is. So do the connections list, the host lookup and the indentation style. Nothing outside this method refers to a method-local, so no other code needs to change. Any existing test of the deployment endpoint should still see the same assembly name, three-part version, host and connections.